The client ignores the server's list message (67), so the player's inbox messages and claimable rewards never fill in, and the scrolling notices never appear. The Inbox scene and the menu's reward button therefore show stale or empty data. Separately, when a tournament ends (message 87, type 9) the server now also says whether the player still has free entry to that tour's final. The client drops that byte, so the free-final state is wrong. Both messages should be read and applied to the player so the inbox, rewards and final-entry state match what the server says.

Right now the UDP dispatch switch sends 87 to tour(m) and 10 to the presence handling, but nothing handles 67. Whatever the server sends there is lost. In tour(), type 9 only sets ShareNetWork.gameovertour, and reads nothing more from the message. The Inbox scene, which is now being built out, reads player.vThongtin for the messages tab and player.vThuong for the rewards tab. So unless something fills those lists, the messages tab is always empty and the rewards tab shows no rewards, only the achievements still to reach. The cause is simply a missing reader for 67 and an unread field on 87/9.

I'll add a case 67 to the switch and a private static reader next to tour(). The layout is a u8 kind, then an i16 count n, then n items whose shape depends on kind. Kind 0 items are i32 id, i32 hot, str title, str content, and they replace vThongtin. Kind 1 items are i32 id, i64 money, i64 jewel, str title, str idimage, and they replace vThuong. Kind 3 items are str content and i32 numscroll, and they are appended to vNotificationOnGame. Messages and rewards are full snapshots from the server, so I clear the list before filling it. Notices pile up as they scroll, so I append them. I read the fields into locals in order before calling the constructors, and take the last field inline. That keeps the read order explicit rather than relying on argument evaluation. After a kind 1 list I set ShareNetWork.iscalldrawiconpublicinvite, so the menu's reward button is drawn again from the new rewards.

Edge cases. If ShareNetWork.player is null I return after reading the header. Leaving the rest of this one message unread is fine because nothing else reads it. A kind other than 0, 1 or 3 runs the loop without reading anything, because I don't know its item layout. That list is then neither cleared nor touched. For type 9 of the tour message, I store the boolean into me.isdcchoichungkettour[me.tourId]. I only do that when me is non-null and tourId lies in 0 up to the array's Length, so an unset tourId such as -1 can't index out of range. gameovertour is still set either way.

The header comment documenting the protocol needs updating too. I'll describe 67 and the new u8 on type 9. The Inbox scene depends on vThongtin and vThuong being filled. It claims a reward by sending 68 and removing the row locally. A later 67 kind 1 snapshot will then replace that local state, which is what I want.

A test should feed a 67 kind 0 message with two items and check that vThongtin holds exactly those two, in order, with the right fields. It should do the same for kind 1, and also check the redraw flag gets set. Kind 3 should append to, not replace, existing notices. Type 9 should set the free-final entry for a valid tourId and leave the array untouched for an out-of-range one.